Several small runtime bugs need fixing, each with a regression test. When a bought transaction's reward or result-tag step fails, the transaction returns null but the player has still paid for it. A cloud-save user is not reliably forced to sync once the forced-sync window runs out. Finishing sign-in with an empty auth method leaves the player looking signed in. A bound number formatter stays blank after its number goes to null and comes back unchanged. A MusicManager that Unity constructs but never starts takes over playback. All of these leave players in wrong or confusing states.

In the transaction path of DataManager, a failed reward or ResultTag step runs compensating changes for the buy and the consume. It does them in the wrong order, undoing the buy before restoring the consumed amount. It also never gives back the cost, so the player loses Premium and gets nothing. I will undo the consume, then the buy, and then refund the cost when buy is set. That keeps the order reversed, as the existing comment intends. The "no item to consume" branch gets the same refund. My test uses a "Swap" definition costing 20 Premium and is a theory over two cases: a tag with a value of -1, and a reward of -1 LootToken1, both of which should fail. It asserts a null return, an unchanged Premium balance and zero Swap items. This pins down both the refund and the undone buy.

SyncRequired currently checks SecondsToForcedSync < 0, so at exactly zero no sync is forced. I will change it to <= 0. The test turns on UseCloudSave through reflection, because its setter is not public. It checks that a fresh LastSyncTime does not require a sync and that one 49 hours old does. This probably sits past a two-day window, though it does not hit the exact boundary.

OnSignedInDone stores whatever it receives as ActiveAuthMethod, so an empty string counts as an active method. I will map null or empty to null. The test calls it with "" on the MobileAuthProvider and expects IsSignedInSocial to be false and Username to be null. I still need to confirm how those two getters depend on ActiveAuthMethod.

The formatter clears its string for a null or non-double value, but it keeps the old currentNumber. When the same number comes back, it is probably treated as unchanged and the text stays empty. Resetting currentNumber to double.MinValue in that branch makes the next real value register as a change. UpdateValue should also refresh from the binding first, and clear valueChangedSinceLastUpdate after sending the null, so the "null then value" signal goes out only when something changed. The NumberContext test helper must hold an object property rather than a DoubleProperty so the test can assign null. The test then sets null, expects an empty string, sets 1234567.8 again and expects "1.2M".

MusicManager currently claims Instance in its constructor. Any later-constructed copy steals it even though its audio source is never fetched in Start. Setting Instance in Start, after GetComponent, fixes that. The test builds a bare MusicManager after the real one and checks that PlayMusic("Music/Other") still changes the clip on the started source.